The test classes that drive the main window all repeat the same setup and teardown: make a work folder, load the demo data file, open and show the window, then close it, dispose it and delete the folder in a Finally. The opening helper lives in the connections tests, yet the error-log and field-dialog tests call it there. In some tests, extra setup runs before the Try, so a failure there leaves the window open and the folder behind. I want one shared, reliable way to open the main window for a test and always clean it up.

Today every test in this class starts with NewWorkFolder, then calls OpenMain(Work). OpenMain is a Friend Shared function at the bottom of this class. It calls GiveLicence and UseDemoDataFile, builds a Form1, keeps its two web browsers with BrowserPage.Keep, shows it and settles. The test body sits in a Try, and the Finally calls Main.Close, Main.Dispose and Directory.Delete(Work, True). ErrorLogTests and FieldDialogsTests reach across into ConnectionsTests.OpenMain for the same thing. StartTests, ServerExportTests, SchedulerTests and FileExportTests each build a Form1 by hand and keep the two browsers themselves.

The weak spot is where the Try begins. In SageConnectionsFindTheDemoCompanyAndRefuseABadPath the demo company is copied into a second ACCDATA folder after the window opens but before the Try. If the copy throws, the window is never closed and the work folder is not deleted. DatabaseConnectionsTestMariaDbAndAnOdbcDataSource writes odbc.ini and sets ODBCINI before OpenMain, outside the Try, so a failure while opening leaves the variable set and the folder in place. Beyond that, the same five Finally lines are copied into every test, and the helper sits in a class it does not belong to.

My plan is a disposable session object in the shared test support. Its constructor does what OpenMain does now and hands out the window and the work folder. Its Dispose closes and disposes the window and deletes the folder. Each test then becomes a Using block, and everything inside it, including the company copy and the odbc.ini setup, is covered by the cleanup. I considered simply moving OpenMain into TestSupport, but that still leaves the teardown copied into every test, and it still depends on each author starting the Try at the right line. I am also adding NewMainWindow to TestSupport. It builds the Form1 and keeps both browsers but does not show it. The start, scheduler, server-export and file-export tests manage showing and message boxes on their own timing, so they need only the construction part, not a full session. The session can probably build on it too.

Some details need care. In the ODBC test, ODBCINI is now set after the window opens instead of before. That is probably harmless if unixODBC reads the variable only when a data source is listed or tested in the DatabaseConnections dialog. I still want to confirm that Form1 does not touch ODBC while it starts up. The reset of ODBCINI and of HideNetworkWarning moves to just after End Using, because the session knows nothing about either. That means a failed assertion now skips those resets. Whether they belong in a Try/Finally around the Using still needs a look. The second and third tests declare only what they use: some take Session.Main, some take Main and Work.

Outside this file, every ConnectionsTests.OpenMain caller in ErrorLogTests and FieldDialogsTests switches to the session, and OpenMain is deleted. The hand-built Form1 sites in those four classes switch to NewMainWindow. I should search the project for any other OpenMain or hand-built Form1 I might miss.

These are tests themselves, so the check is that every converted test still passes with the same assertions: the saved data file, User.Messages and the tree colours. A deliberate failure inside a Using block should still leave no window open and no work folder on disk.